The launcher form's async update code refers to tasks by their fully qualified names, `System.Threading.Tasks.Task.Run<bool>`, `Task.Run<int>` and `Task.Delay`, even though the file already imports the related System namespaces. This is noisy and harder to read than the rest of the file. The calls should be written in the short, idiomatic form. Behaviour must not change, including the UI-thread resumption and cancellation handling.

In LauncherForm, the update check awaits `System.Threading.Tasks.Task.Run<bool>` around `update.CheckAvailable()`. The apply path awaits `Task.Run<int>` around `update.Run(false)` and, when `autoLaunch` is set, awaits `Task.Delay(500)`. All three spell out the full namespace and, for `Run`, the generic argument. I'm adding `using System.Threading.Tasks;` next to the other System imports so these become `Task.Run` and `Task.Delay`. I'm dropping the explicit type arguments because they can be inferred: `CheckAvailable` returns what is assigned to the bool `available`, and the comment says `Run`'s integer result is ignored. The awaits stay exactly where they are, so resuming on the UI thread after each await is unchanged. So are the `IsDisposed` guard after the check and the `NtoUpdate.Cancelled` check after the delay.

One thing to verify before relying on the import: no other type named `Task` may be reachable in this file's scope, such as a project class or a member of LauncherForm. If one exists, the short name would become ambiguous or bind to the wrong thing. Inference for the `Run` lambda should pick `Func<int>`, since `update.Run` returns a value. That keeps the same overload in use. No test should need to change. A quick manual check that the launcher still checks for updates, applies them, and auto-launches after the delay is enough.